Code across the project asks C_DateMethods for a yyyyMMdd sort date under several different names, such as SortDate, DateVal, ConvertDate and an Item lookup, and for a month-and-year string through MonthYear. C_DateMethods only offers ConvertToSortDate, so those callers fail to build. The class should answer to the names the callers already use, and give the same results as the existing conversions.

Today C_DateMethods converts a Date to a yyyyMMdd sort date through ConvertToSortDate and nothing else. The callers probably grew up using their own names for that one operation: Item, ConvertDate, DateFromDate, DateString, DateVal, GetLocalSortDateString, Sort and SortDate. They also want MonthYear, which C_Date already produces as m/yyyy. I could rename every call site to ConvertToSortDate, but there are many of them, and every future caller would run into the same mismatch. So I am adding thin members that all forward to ConvertToSortDate. That keeps one place where the format is decided. For MonthYear I am building a C_Date from the date and returning its MonthYear, rather than writing a second formatter that could drift from it.

I am making Item a read-only property that takes a Date but is not Default, so callers write obj.Item(d). DateString is also the name of a VB runtime property, so I still need to check that call sites resolve to the member and not to the runtime one. A test should pin that every alias returns exactly what ConvertToSortDate returns. It should use dates whose month or day has a single digit, to catch padding, and a date at the turn of a year. It should also check that MonthYear matches C_Date.MonthYear for the same date.